The form-test helper that fetches a form's part by name only reaches members exposed as properties. Tests also need to read plain fields a form declares in its code, and today that lookup fails. It should work for both kinds of member, still matching the name regardless of case.

Today `Part` calls `GetProperty` on the form's type with NonPublic, Public, Instance and IgnoreCase, then calls `GetValue`. That covers members exposed as properties, such as designer-generated controls in VB that are usually WithEvents properties. A plain field the form's code declares is not a property, so `GetProperty` returns Nothing and the `GetValue` call throws a NullReferenceException instead of giving a useful answer. The `Part(Of T)` overload probably goes through this function, so it has the same gap.

I'll pull the binding flags into a constant, try `GetField` first, and fall back to `GetProperty` when no field matches. A WithEvents member may have a hidden backing field under another name, such as an underscore prefix, so an exact-name field lookup should not pick it up. A name that matches neither a field nor a property still fails on `GetValue`. Tests should fetch one field and one designer control, each with different casing.